The dialog tests, like the code they exercise, refer to members by opaque short names: DetailPanel.ahq and DetailPanel.ahr, PanelWindow.at(), and elsewhere ChatField.d(), MenuItem.b() and tfChat.y(). These names give no hint of what they hold or do, so the tests are hard to read and hard to keep in step with the code. The wanted outcome is descriptive names throughout, used the same way in the game code and in the tests, with no change in behaviour.

Today DetailPanel keeps two static slots, ahq and ahr. Reading the setters makes their roles plain. c() fills ahq, and e() passes through to c(), so ahq is the NPC chat bubble. Main clears it on a click. b() fills ahr, which is the message dialog. It carries cmdMsg1, and SetValue clears it for actions 1000 and 1001. I'm naming the fields for those roles: npcChat and messageDialog. PanelWindow's at() makes the panel visible, so it becomes Show(). The same goes for ChatField.d() to GetInstance(), MenuItem.b() to Perform(), and tfChat.y()/aa() to GetText()/SetText().

I'm renaming rather than adding wrapper aliases. Aliases would leave two names for one thing. The project compiles as a unit, so a full rename is cleaner. Every user has to move with it. That means Main's update loop, UiManager's dialog painting and value handling, and the chat command tests. The dialog tests here have to follow too, in three places. The first is the welcome/notice test, including its finally block that nulls both slots and keeps state from leaking. The second is the message-dialog "Go" button test. The third is the panel-click test that calls Show on the second panel. Other files may still use the old names, so a full build will show anything I miss.

The tests should check exactly what they checked before, under the new names. npcChat holds "welcome" and messageDialog holds "notice". A tap clears npcChat while the peer stays quiet. A tap outside the Go button leaves messageDialog set, and a tap inside clears it. A panel opened with Show still keeps the main bag showing. If all of that passes unchanged, the rename is purely cosmetic.